The out parameter of OnInitialisation on GameEntityInteraction and its subclasses is misspelled "interationTextureName". The misspelling shows up in every override and in IDE hints. It should read "interactionTextureName" consistently, so the API is clearer and easier to search.

The abstract GameEntityInteraction<T> declares OnInitialisation(out string interationTextureName). Each concrete interaction overrides it with the same misspelled name and assigns its texture key through it: CloseDoorGameEntityInteraction sets "closedoor", OpenDoorGameEntityInteraction sets "opendoor", and UseCoverGameEntityInteraction sets "cover". The typo is only in the parameter name. It has no effect on behaviour, but it leaks into every override and into tooltips.

I am renaming the parameter in the abstract declaration and in every override, and I am leaving the assigned string values as they are. C# does not require override parameter names to match the base, so fixing only the base would compile. That would leave the names inconsistent, and it could trip callers that pass the argument by name, so I am updating all implementations together. Other subclasses beyond the three I know of probably exist, so I will search the project for "interation" to catch them, and also any named-argument call sites. A test is hardly needed. Compiling, and confirming that each interaction still produces the same texture name, is enough.